In the window-enumeration sample, the EnumWindows declaration names its second parameter `ip`, and the caller passes a local called `error`. Neither name says what the value is, so readers may think it carries an error code. The naming should match the Win32 API's application-defined parameter.

Right now the button handler clears `listBox1`, declares an int named `error`, and passes it as `out` to `WindowsEnumerator.EnumWindows` along with a `CallBack` that wraps `Report`. In the extern declaration that same parameter is called `ip`. In the native API the second argument of EnumWindows is the application-defined value handed to each callback invocation, not an error result. So `error` misleads anyone reading the call site, and `ip` tells them nothing. Renaming both to `lParam` follows the Win32 convention and makes it clear the two names refer to the same thing.

I'm keeping this to names only. I could rework the signature, for example the `out int` marshalling or the int-typed handles. That would change behavior in a sample whose point is calling unmanaged code, so it belongs in a separate decision. P/Invoke binds by entry point and position, not by parameter name, so the rename should not affect marshalling. A test can only confirm that clicking still fills the list box with window titles exactly as before.